Clicking a shortcut to a custom entity object (for example a "Machine" row such as M-200) in the shortcuts list should open that entity class's view with the clicked object focused in the grid. It should behave like shortcuts to built-in objects, so the user lands on the record the shortcut points to.

The existing tests in this fixture cover creating shortcuts for custom entities through "CustomEntity.CreateShortcut" and "CustomEntity.CreateAdminShortcut", and they check which names end up in the shortcut list. Nothing checks what happens when such a shortcut is activated. The handling for activating a shortcut, which probably lives in the shortcut group's click handler or in the navigation service, most likely resolves built-in object types but does not map a custom entity object back to its class view, or it opens the view without moving the grid's focused row. Before deciding which, I still need to look at that code. The fix belongs in the shortcut activation path, so any way of activating a shortcut gets it, not only clicks in the list.

The test creates a class with two rows, signs in again so the shortcuts reload, and makes a shortcut to M-200. Picking the second row guards against the fix only working because the first row is focused by default. The test then selects that entry in the group's ListBox and raises OnClick, because no public click API exists. Finally it asserts that the focused row of the grid in Shell.Form.ViewControl is an IExplorerObject named "M-200".